After switching from one page to another, a keyboard shortcut such as Ctrl+F can still reach the page that is now hidden, so its Find window opens as well. On Mono especially, a shortcut should reach only the page currently shown.

When the page changes, the code sets the old page's IsVisible to false, clears _PageMenu's drop-down items and then fills the menu with the new page's items. Clearing only detaches the old items from the menu. Mono seems to let a menu item answer its shortcut from the menu it was last dropped from, so the hidden page's DefaultPageMenuItems still react to Ctrl+F. I could dispose the items or clear their ShortcutKeys, but the page has to get those items back when it is shown again. So I'll keep a second ToolStripMenuItem that lives in no window and move the outgoing page's DefaultPageMenuItems into its DropDownItems. That makes the hidden menu the items' owner. I'll use the existing MoveItems helper, probably the same one that fills _PageMenu, and check that it moves items rather than copying them.

A test should load the SMS and calls-log pages and switch to calls and then back to SMS. It then sends Ctrl+F through the grid's ProcessCmdKey and asserts that only the SMS page's find form is visible. For this the test needs access to CallsLogTests.Calls, which is currently private, so that method becomes internal.